When an admin clears the order-question subject template on the Gorgias settings page and saves, the controller fills in a hardcoded Chinese-language template. That fallback may not match the plugin's default template elsewhere. Saving a blank field should restore the plugin's one shared default subject template.

Right now the save action in GorgiasSettingsController trims OrderQuestionSubjectTemplate. When the field is null or whitespace, it writes the literal "{orderId}来自：{email}: {orderStatus} 订单". That string lives only in this controller, so it can drift from whatever default install and the settings class use. A clean install and a "cleared and saved" store could then produce different ticket subjects. The string also carries the {orderId}, {email} and {orderStatus} tokens, which probably have to line up with the ticket-building code. I want one default in GorgiasDefaults that every place refers to. Translating the literal here would only create a second copy, so that is not the fix.

The rest of the save logic stays as it is. A non-blank value is still trimmed and kept, and the minutes-between-tickets clamp to 0–1440 is untouched. Other places that hold the old literal, such as install defaults or seed settings, probably need to point at the same constant, and I still need to check them. A test should post the Configure form with a blank or whitespace-only subject and assert that the stored setting equals the shared default. A second case should check that a padded custom value comes back trimmed.